The sequencer tests sometimes hang for ever under Mono. The test helper that runs procedures closes every result viewer window as soon as it appears. A long run can still be writing to that viewer. When the viewer's thread ends at the wrong moment, an Invoke into it never returns. The tests should finish reliably. The calibration test that expects a missing table to skip its calibration should not open a viewer it does not need.

Right now `Run` answers two kinds of dialogs automatically. It clicks OK on "ConnectionSetupDialog" and calls `Close()` on every "VFHtmlForm", which is the result viewer, the moment it shows. A procedure keeps writing results to that viewer while it runs. Closing the viewer early lets its UI thread end between procedure 030's IsAlive check and its Invoke. On Mono that Invoke then waits for ever, so the test hangs rather than fails. Each procedure already closes its own viewer when it cleans up, so the test gains nothing by closing it early.

The fix is to stop answering "VFHtmlForm" in `Run` and leave only the connection dialog handler. I'll note the reason in the comment above `Run`, so nobody adds the auto-close back. The comment on `NoGraphics` talks about the operator closing the viewer mid-run. That no longer explains anything here, so I'll trim it to say that graphics are off where the checks need no page.

Without the auto-close, any test whose run opens a viewer keeps it open until the procedure cleans up. That is fine where the procedure does clean up. `CalibrationTableMissing_CalibrationNeedingItIsNotRun` only checks that a calibration is skipped and needs no page. I'll append `NoGraphics` to the settings there, as other tests already do, so no viewer opens at all. Other tests that run with graphics probably still rely on procedure cleanup, and I should check they don't leave windows behind. The test run should show no hang and no leftover viewer windows.